When a sales order item has more than one variant, its SKU comes out wrong. Only one variant's placeholder gets filled in, and the others stay as raw "{TypeName}" tokens. Separately, when checkout says shipping is the same as billing, that one shared contact loses its billing type. Both need to come out correct on saved orders.

In the variant loop, every pass sets soi.Sku from the untouched soi.ProductKey and replaces only that pass's "{ProductTypeName}" token with v.CustomKey. Each pass overwrites the one before, so only the last variant's substitution survives. The fix is to start Sku at ProductKey before the loop and then apply each Replace to the running Sku, so the substitutions add up. If there are no variants, Sku is still ProductKey. If a type name has no placeholder in the key, that Replace does nothing.

For contacts, when IsSameAsBilling is true, shipping is the very same object as billing. Setting shipping.TypeID = 3 therefore also overwrites billing's TypeID = 2. I'll set the shipping type only when shipping is a separate object. A test should check a two-variant SKU and a same-as-billing checkout whose contact keeps TypeID 2.